The settings menu that gets built has no close button. Tests that want to leave settings have to call the controller's close handler directly, not press a button the way a user would. Add a working close button to the settings menu that closes the settings when it is pressed.

The settings menu builder currently wires the version warning button to controller.OnVersionWarningButtonPressed through VRMeetingStart.Button and WireClicks, then fills in the pages. Nothing exposes controller.OnCloseButtonPressed as a pressable child, so a test has to call it directly. The menu's transform has no "closeButton" child to look up with Find, unlike the version warning button. So I create a GameObject named "closeButton", parent it to the menu with worldPositionStays false, make it a button and wire its click to OnCloseButtonPressed. This follows the same Button-then-WireClicks pattern used for the version warning.

The help page gets the same treatment for its FAQ, send log, privacy policy, EULA and reset buttons. The tests then switch from direct handler calls to Login.SignInTests.Press on the named child. I should probably check that Press finds a child by name under a controller's transform. A test should press "closeButton" after changing a setting, expect the "Apply settings" dialog, confirm it, and check that the settings close.